The paging loops that pull TBook orders read backwards. The flag `stop` is true while paging should continue, and the reply is called `obj`. Anyone maintaining these loops has to invert the meaning in their head. Rename these so the loop says what it does. The paging behaviour itself must stay exactly the same.

Today the loop is driven by a flag named `stop`. It starts true, `while (stop)` keeps going, and setting it to false ends paging. Its comment says "是否停止分页", which means "whether to stop paging". So the name and the comment both say the opposite of what the flag does. The reply from `TBookHandler.Instance.QueryOrderForTBook(req)` is held in `obj`, which says nothing. I'll rename the flag to `hasMorePages`, change its comment to "是否继续分页" ("whether to continue paging"), and rename `obj` to `reply`. The same pattern appears in the QueryExecOrderForEMS paging loops, so I'll rename those the same way, and rename `tobj` to `reply` in the QueryOrderForEMS loop for consistency.

I'm deliberately not inverting the flag to a true "stop" boolean. Every false assignment would have to flip, and that invites a mistake. The redundant `reply != null` checks after the null break stay as they are for now. This is a rename only. Paging still ends on a null reply, null `datas`, or a page shorter than `req.pageSize`. A test would pin that a short page ends the loop and a full page requests the next `pageNum`.